When the turn ledger adopts the server's ordering, the uncommitted-turn marker is left untouched even if the entry it points at is dropped or moved. It then points at the wrong turn or past the end. The marker should follow its turn into the re-indexed tail, or be cleared if that turn is gone.

Today AdoptServerOrder removes every turn from fromIndex onward, appends the adopted server turns, and then re-creates each in-flight orphan at a fresh index. _uncommittedFrom is never touched, even though the comment admits the marked entry can sit in the dropped range. Afterward the index can land on a server turn or beyond the list's end. I'll capture the turn that Uncommitted refers to and reset the marker before the RemoveRange, but only when _uncommittedFrom >= fromIndex. An index before fromIndex is unaffected because those entries stay where they are.

While re-adding the orphans, I match by reference against that captured turn and point the marker at the new index. If it isn't among the orphans, the marker stays at -1. Recomputing from turn ids would also work, but reference matching is exact here because the orphans are the same objects. Tests should cover three cases: the marked turn reappearing at its new index, the marked turn being dropped (marker cleared), and a marker before fromIndex staying unchanged.